In the route search of NativePhysicalSchedulePlanner, the local holding the next node to enter is named `entering2`. The name says nothing about its role and reads like a leftover copy of `entering`. Give it a name that says what it holds, to match the similar cleanup of numbered locals across the simulation runtime, and keep the behavior exactly the same.

The recursive search loops over candidate edges. If an edge does not end the search, it takes the node on the far side: TargetNodeId when traversing forward, SourceNodeId otherwise. It skips the edge when there is no route, when that node is the origin or the entrance, when it is in `blocks`, or when the node is an Exit or Bumper. Otherwise it marks the edge visited, recurses, and unmarks it. The variable `entering2` carries that far-side node, and the trailing digit hides its meaning. I'm renaming it `nextEntering`, because it is the node the next recursion level enters.

This is a pure rename. Every use is inside this one block, so nothing outside it has to change. The conditions, the visited bookkeeping and the depth + 1 recursion all stay as they are. No new test is needed; the existing route-search tests should pass unchanged.